Three tests in this test class each build their own starting save by hand, with the same five or six lines copied between them: make a new save folder, load the set, make Steroyd the active team, unlock the first level, set the lives, and max out the power-up levels. Only the number of lives and a few extras differ. The copies make the tests harder to read and easy to let drift. I want that shared setup written once, so each test reads as what is special about it. Test behaviour must not change.

Today WrongTurnScrollsTheOtherWayAndItsFinishPaysCoins, AShopPurchaseIsSavedAndPlayedInTheNextLevel and ADefeatOpensTheFailMenuSavesTheScoreOnlyAndRestarts each call Harness.NewSaveFolder(), load the set with Saved(), set ActiveTeam to "Steroyd", set LevelInfo[0] to 1, set SteroydInfo.Lives, and assign PowerUpLvl to all fives. Only the lives differ: 3, 3 and 1. On top of that, the wrong-turn test also unlocks LevelInfo[1] and LevelInfo[2], and the shop test sets Coins to 7. Then each stores the set with StorageXbox.StoreData(null, info).

I'll add a private static helper next to Saved() that takes the lives count and returns the prepared InformationSet. I'm leaving the StoreData call outside it, because two tests still change the set before storing it. A helper that also stored the set would force those two to store a second time, or would push their extras into more parameters. The shared core is small and stable: team, first level, lives, power-ups. Everything else stays at the call site where it is visible. Lives is the only parameter because it is the only shared field whose value differs.

The edge cases are in ordering and equivalence. Harness.NewSaveFolder() must still run before Saved(), so the helper calls it first. The wrong-turn test used to set LevelInfo[0..2] in one chained assignment. Now the helper sets index 0 and the test sets 1 and 2, which gives the same final state. The defeat test had no extras, so it can pass the helper's result straight to StoreData. No other code needs to change. The real check is that all three tests keep passing as before, since this is a refactor with no new behaviour to pin down.